The coin counter that appears once the fall ends does not show the coins the player has actually collected, so it disagrees with the main score display. It should show the same running coin total the game keeps, so both readouts match.

Right now systemScore's OnGUI draws its label from its own static coinCount, starting at 0, once character.fallEnded is true. The real count lives on the ScoreScript component of _ScoreObj, the one the game reports as Score.coinCount. The cause is two counters, and only the ScoreScript one moves, so this label probably stays at 0. I could have ScoreScript also write the static field, but that keeps two copies in step by hand. Instead I look up ScoreScript in Start, the same way character is found through GameObject.Find, and read its coinCount when drawing.

The static field stays declared. Whether anything else reads or writes it still needs a look before I drop it. If _ScoreObj is missing from a scene, the lookup fails. But the label is only drawn after the fall ends, and the scene already relies on _CharacterCtrl in the same way. A test should collect five coins and check that ">5</size>" is drawn twice, once by the score display and once by this label.